When an existing email template or admin folder opens for editing, the owner combo box does not preselect the stored user. The same happens elsewhere when a combo is preset from a numeric ID. Editors must then re-pick the owner by hand, or may save the wrong one. The stored owner should appear selected whenever an edit form opens.

In the template and folder edit loaders, cboTemplateUser and cboFolderUser get their SelectedValue straight from the data row's "userid" field, which is a boxed database value. The combo lists filled by the helpers probably carry their value members as strings. SelectedValue matches by object equality, not by text, so a numeric object never equals the string entry, and the assignment silently selects nothing. The other forms have the same mismatch: they preset combos with Integer IDs and literal 0 or 1.

I'll pass the value as a string, using .ToString on the row field. That keeps the list-filling code and the save paths as they are. I could change the lists to hold numeric values, but that would touch every helper and every reader of SelectedValue. I'll make the same conversion in each form that presets a combo from an integer, including the literal "0" and "1" resets. A DBNull userid becomes an empty string and simply selects nothing. A test should open a stored template and a stored folder and check that the owner combo shows that user.